The purchase-invoice form's mode checks still use an old edit-mode enum (EditMode with ADDNEW and NOTHING), which no longer matches the shared add/edit mode definition the rest of the transaction forms are moving to. The form should compare its current mode against the shared definition so that it builds and behaves consistently when adding, viewing or editing entries.

Right now the detail-row handler fills unbound columns only when cancel is being reverted, the current PurcDet is already saved (PurcDetId above zero), or the mode is EditMode.ADDNEW. It lazily loads the linked challan line through PurcmstService.Reference unless the mode is EditMode.NOTHING. Separately, the book-selection logic copies the series code and reverse-charge flag only when txtSerialChr is blank or the mode is ADDNEW. The sibling forms are being moved onto the BaseClass mode enums, with a VIEW value replacing the old browse state and a using static Liabrary.BaseClass added in several places, so these comparisons need to follow.

I plan to map ADDNEW to BaseClass.EnumAddEditMode.ADD and NOTHING to VIEW, and I'll write the enum with its full qualification so this file doesn't depend on an extra using. One form compares against (int)BaseClass.AddEditMode.ADD_MODE, so there are two shared enums. I still need to confirm which one nAddEditMode has here, and that VIEW really means what NOTHING meant: the "no active edit" state in which a lazy reference load should be skipped. A test should cover three cases. A new entry gets the book's series and RCM flag. An existing entry with a series keeps it. In view mode no challan reference load happens for a row that has only PurcChlnDetId.